The About dialog points its logo and icon images at a separate resource assembly, SnagitCommonDotNetRes. That assembly is going away, or has already stopped carrying these images, and the images are moving into the SnagitCommonDotNet assembly itself. As long as the dialog still looks in the old assembly, it can fail to load the academic, standard and Dranetro logos, the large About icon and the ABBYY credit image. The dialog should load all of these from the SnagitCommonDotNet assembly, so it keeps showing its branding once the separate resource assembly is gone.

The About view model picks a logo URI by license type. Academic licenses get SnagItAboutLogo_academic.png. The other branch gets SnagItAboutLogo.png, with " (SOA)" added to LicenseInfo in some cases. After both branches, IsDranetroMode() can switch the logo to the Dranetro one. The view model also builds LargeIconSource from Snagit_About.png and AbbyyCreditSource from AbbyyCreditImage.png, each through BeginInit/EndInit on a BitmapImage. Every one of these pack URIs names SnagitCommonDotNetRes as the component assembly. Because the images are being consolidated into SnagitCommonDotNet, these URIs have to follow them.

The fix is narrow. I swap the assembly segment in each of the five pack URIs and keep the Images/ path and the file names the same. The branching logic stays as it is, and the Dranetro override still runs last. I could move the URIs into shared constants or load the images some other way, but a one-to-one rename keeps the change easy to review and matches the existing pattern. There is one edge case: pack URIs fail only when the image is loaded at runtime. If I miss one of the five, nothing breaks at compile time. It fails at runtime, and only on the code path that uses it, such as the academic or Dranetro logo.

Other files need changes too. The PNGs have to be included in the SnagitCommonDotNet project as Resource items under Images/. Any XAML or code elsewhere that still refers to SnagitCommonDotNetRes probably needs the same update, and I should search for remaining references. A test should build each of the five URIs, resolve it with Application.GetResourceStream or a BitmapImage load, and check that every image loads from the new assembly. It should cover the academic, standard and Dranetro paths.